Several ticket tests reach the state they need by running raw SQL against the database: expiring one serial, tagging a ticket with a group, and emptying batch stock. These states are then never shown to be reachable through the library itself, and the tests depend on column names and table layout. Each of these states should be set up through the library's own operations, with the test failing if that operation refuses. The tests should keep checking the same behaviour and the same error codes, so that they rest only on the public API.

Right now the tests drive almost everything through `TicketLogic`, but three places that set ticket state drop down to `Db.Exec`. One sets `eb_use_expirationdate` on serial A2 to yesterday. Another sets `xf_ticketgroupid = 'G01'` on T1 just before the group-delete check. The third runs `update xf_ticket_batch set eb_qoh = 0` across every batch before the System_GiveTicket check. Each bypasses the validation and side effects that the real modify calls would apply. So a passing test says nothing about whether a back-office user could actually reach that state, and a rename in the schema would break the tests for reasons unrelated to the behaviour under test.

For the serial I can use `TicketLogic.UpdateTicketSerail_UseDate`, which takes an id, a use start, a use end and the user. I'll pass yesterday for both dates. The effect date then does not come after the expiration, which any sensible check would reject, and yesterday is already in the past, so A2 still counts as expired when the sale runs. I'll wrap the call in `Assert.True` so a refusal shows up at setup rather than as a confusing later assertion.

For the group, the ticket object already has `XF_TICKETGROUPID`. The cleanest route is to let `AddTicket` accept an optional group, defaulting to null so every other caller is unchanged, and assign it before the ticket is saved. The test that checks code 7036 then creates T1 with group G01 from the start, and the later update disappears. I'll adjust the comment to say the group in use is T1's G01. I should check that giving T1 a group earlier in that test does not change the other assertions in between, such as the item-library and deletion checks. I expect it won't, but it needs a look.

For batch stock, both the 7066 check and the stock-out check need a batch object to pass to `TicketBatchModify`. The 7066 test currently hand-builds a second copy of the batch with different dates. Rather than copy that literal again, I'll pull the batch construction out of `AddTicket` into a small helper that returns B_id with its quantity, length and date window. `AddTicket` then calls the helper and adds the result. The 7066 case takes the same batch and sets `EB_QOH = 11`, which should still be refused because stock only goes down. The stock-out case modifies with the batch as built, without setting stock. That probably leaves `EB_QOH` at its default of zero, a decrease that the modify should accept. I'll assert that it returns true.

One difference is in scope. The SQL zeroed every batch, while the modify call touches only B_T1. At that point T1 is the only ticket whose batch matters for the 7058 check. T2 is built afterwards with its own batch of 40, so narrowing the change should not affect the test's meaning. Also, the 7066 check now reuses the original date window instead of today-only dates. That is fine, since the refusal should depend on stock and not on dates.

The tests should still pin the same outcomes. A2 is treated as expired in the sale. Deleting group G01 fails with 7036 while T1 uses it. Raising stock fails with 7066. Giving T1 after its batch is emptied fails with 7058. Each setup step is now asserted to succeed through the real API.